Copying an anchor object from another one currently corrupts its output values: each copy picks up an extra " %" suffix, so copies of copies keep growing ("5 %" becomes "5 % %"). Separately, setting Embedment does not refresh UI bindings because the change notification goes out under a misspelled name. Copies should carry the exact stored values, and Embedment bindings should update when the value changes.

The copy logic assigns OutputValue1, OutputValue2 and OutputValue3 from the source's public properties. Per the existing comment, those getters append " %" to the stored value, so the copy ends up storing the already-suffixed text, and its own getter then appends another " %". I'll read the source's backing fields _outputValue1 through _outputValue3 directly instead. That keeps the stored representation identical between original and copy. Stripping the suffix off the getter result would be fragile, and changing the getter would affect every consumer. The fields are private, but since the copy runs inside the same class, access is allowed. I'll update the comment to match. I should still check whether the setters transform their input, for example by parsing or stripping a "%". If they do, assigning the raw field could behave differently, and I may need to assign the fields directly.

The Embedment setter raises RaisePropertyChanged("Embedement"), a misspelling, so anything bound to Embedment never refreshes. I'll change the string to "Embedment" and fix the doc comment. I need a look for any listener that keys on the misspelled name. Tests should check that copying twice keeps the output values unchanged and that setting Embedment raises PropertyChanged with the name "Embedment".